The View stock ranges screen (frmStock) shows only the shared stock ranges. When an account is set to take its waybills from its own stock, its ranges do not appear there. Staff then cannot see how many waybills are left in that account's range without opening the account. The screen should also list each active own-stock range, with its product group and the number of waybills remaining.

Today frmStock fills gcStockRanges with a list of StockRange entries, one per shared product group, EXP then DOM, each typed "Shared Stock Range". Accounts whose RangeTypeEXP (and probably the DOM counterpart) marks them as drawing from their own stock keep AccountRangeRecord rows, and the screen never reads those, so such ranges are invisible. I plan to keep the shared rows first and in the same order. After them I will add one row per active AccountRangeRecord belonging to an own-stock account, carrying the account number, the product group and a remaining count. StockRange probably needs an AccountNumber property, and maybe a different Type label, so the grid can tell these rows apart. Inactive ranges, and ranges of accounts that have been switched back to shared stock, should stay out of the list.

The count has to agree with how CurrentWaybill is read elsewhere. With a range of 7100 to 7199 and CurrentWaybill 7150 the test expects 50, which means ToWaybill minus CurrentWaybill plus one, the current number taken as not yet used. The test creates an account with RangeTypeEXP set to 3 and adds an active EXP range for it. It then checks three things: the shared rows are still exactly EXP then DOM, there is exactly one row for account 100900, and that row has the right group and count. Afterwards it removes the range and the account so other tests are not affected.